Several test classes carry their own copies of the same helpers: a retry loop that waits for a `ConnectionConfigRequest` call to be answered, and reflection that digs out the thread serving a given address. The named-pipe test's loop also retries forever, so a broken server hangs the run instead of failing it. Nor does that test check which thread the pipe server runs its handler on, unlike the in-process hub test. The upcoming lifetime tests need the same helpers. I want one shared, time-bounded version used everywhere, and the pipe test should also check that calls are handled on the engine thread.

Right now the pipe test class has a private `CallUntilAnswered` that runs `TryGetConnectionConfig` through `CallOnWorker` in an unbounded `while` loop, sleeping 20 ms between tries. It then asserts that the returned `Address` equals "PLAYER@7". Another test in the class reaches into `UnityThriftServer` with reflection. It reads the static `_handlers` dictionary, picks the server for the address, then reads its `serverThread` field. `CentralHubTests` has its own `AnswersUntil`, which does the same call but gives up after 100 tries. The lifetime tests I am adding need both the answer check and the hub host. So the copies should live once in the shared `EngineTest` base file, not be repeated a third time.

I am moving the bounded variant there rather than the unbounded one. A test that never gets an answer should report false after about two seconds, not hang the whole run. That costs the pipe test its check on the returned address, because the shared helper only says whether an answer came back. To keep the test meaningful, I capture the `EchoHub` that `UnityThriftServer.Get` returns. I then assert that its `lastThread` is `Thread.CurrentThread`, the same check the hub test already makes. That pins down something the old test never did: on the named-pipe transport, the handler runs on the engine thread rather than on the pipe's serving thread. That matters more than the exact address format.

The reflection moves into a base helper that takes an address and returns the serving thread. The pipe test then no longer needs `System.Reflection`, and the using can go. The field names are still read by string, so a rename inside `UnityThriftServer` would break this at runtime rather than at compile time. At least that now happens in one place. The `HubHost` class moves to the base file as well, with a static `Start` that creates the domain itself. `CentralHubTests` drops its copy and calls the shared answer helper.

After the rewrite, the pipe test should still show that a JSON pipe call is answered within the bound and handled on the test's own thread. `Validate`, `ValidateOnce` and `ValidateFunction` should all still succeed. The quit test keeps timing how long `Engine.Quit` takes to stop the serving thread. The only difference is that it gets that thread from the shared helper.